The hint button passes bare numbers to MessageWindow.ShowMessage (5) and MusicManager.PlaySE (14). Nobody reading it can tell which window type or which sound that means. The call sites across the game should say what they mean, so the code is readable and the IDs are safer to change later, and behavior must stay exactly the same.

Right now HintButton shows the "not enough gold coins" message with window type 5 and plays sound effect 14 before GameEngine.Hint(). The coins are charged after the hint is given. Bare literals like these turn up in the other cost buttons and in GameEngine, so I'm naming them once in MessageWindow and MusicManager. That beats a comment at each call site, because every caller then shares one definition and a typo can't pick the wrong window or clip. It also beats a local constant in each button class, which would spread the same numbers around again.

The thing to get right is that each name has to keep the old integer value. The in-game purchase window has to stay 5, and the magic sound HintButton uses has to stay 14. The order of the hint and the coin deduction doesn't change. Checking this is mainly a compile plus a check of the constant values. A test could confirm that the hint button with too few coins still opens window type 5 and charges nothing.